The score screen at the end of a match shows multipliers that differ from the ones used to compute the score. With no shields lost it shows "x 2", but the score uses 1.25. The time multiplier shows "x 1" until 100 seconds have been skipped. Players can't tell how their score was reached. The Start button also stays on screen next to the Defeat/Victory info view, which makes no sense once the match is over. The screen should show the real multipliers and no Start button.

The statistics description builder computes its own display values. The time text is "x " + (float)((100 + (int)timeSkipped_)/100). That is integer division, so it only ever shows whole numbers: "x 1" below 100 seconds skipped, "x 2" at 100. The shield text comes from a separate ladder: 2 for zero losses, 1.5 for one, 1.25 under five, and 1 otherwise. A comment even admits these are separate from the scoring values. Meanwhile getTimeMultiplier and getShieldMultiplier already return the numbers that go into getScore. I won't fix the ladder or the division in place. I'll make the descriptions format those two getters directly, so the display can't drift from the score again.

The tests then need the expected strings the getters produce. For shield losses 0, 1 and 4 that is "x 1.25", "x 1.15" and "x 1.05", and 5 losses stays "x 1". The full description list should read "x 1.19" for time and "x 1.25" for shields. The time-skip case should use a skip that gives a non-integer value and check the exact text, e.g. 30.6 seconds giving "x 1.5". That pins down that fractions now show and that float formatting stays clean.

For the Start button, the UI's clearInfo frees only the info lines, and the button is freed only in free(). An info view appears only after the match ends, so clearInfo should also free startBtn_ and null it. free() calls clearInfo(null), so its own button cleanup goes away, and the null check covers a repeat call. The defeat test should assert both that "Defeat" is shown and that "Start" is not. The end-game test pins a NullReferenceException from update after endGame. That crash isn't behaviour to keep, so I'll drop that assertion rather than encode it.